The public property on DhtServer that holds the parsed server address is spelled "SeverAddress", a typo for "ServerAddress". Callers elsewhere in the namespace read it under this misspelled name. Rename the property so it reads correctly, and bring its doc comment and every caller in line with the new spelling. Nothing about its behaviour should change.

DhtServer keeps a list of server strings. SetServerAddress and a second loop in the same class both call AddressParser.Parse on each entry in turn. They store the first one that parses in a public property with a private setter, and skip entries that throw ParseException. GetTargetNode returns that property. The property's name is misspelled, and the misspelling has spread into the summary comment and into callers in another class, in SendMappingRequest and SendRpcToServer, which read _server.SeverAddress.

I'm doing a plain rename and not adding a correctly named alias beside the old one. An alias would leave two names for one value, and the callers I know of are in this namespace and easy to update. Because the property is public, I still need to search the whole project, including any reflection, serialization or string lookups, for "SeverAddress" before I drop the old name. The parsing logic stays untouched. The test to write is one where, after construction with a mix of unparsable and valid entries, ServerAddress and GetTargetNode return the first valid address.